In the synchronisation code of the CalroVan.Protocol namespace, the sections for zones, outputs, partitions and scenarios each read the item list a second time. They store that second read in locals named with a trailing "2": ItemZone2, ItemOut2, ItemPartition2 and ItemScenario2. The names suggest a second or backup copy and tell a reader nothing about what the collection holds. Please give these locals clear, descriptive names so the re-read loops are easier to follow and maintain. Behaviour must stay exactly the same.

Each of the four sync sections re-fetches its items from the matching item manager with CurrentSecurityPanel after creating new items. The managers are ZoneItemManager, OutItemManager, PartitionItemManager and ScenarioItemManager. Each section then loops over the result and looks up every item's FQID.ObjectId in the matching CurrentSystem list: ElencoZone, ElencoUscite, ElencoPartizioni or ElencoScenari. The comments already explain why the re-read happens, so newly created items are compared as well. The local names, though, just add "2" to a stem, and that reads like a leftover rather than a statement of what the variable holds. I'll rename them to ZoneItems, OutputItems, PartitionItems and ScenarioItems. The plural noun says what the collection contains, and the existing comment still carries the "re-read" meaning.

Another option is to drop the local entirely and call GetItems directly in the foreach header. A named local is slightly clearer, though, and keeps the shape each section already has. I'm leaving the loop variables (itemZona, itemOut, itemPartition, itemScenario) and the lambda parameter X alone, to keep this change narrowly about the misleading "2" suffix. Mixed-language naming can be handled separately.

The risk is name collisions. Earlier in the same method there is probably a first read of these items under a name like ItemZone or similar. I need to check each enclosing scope to confirm that none of the four new names is already declared, because C# rejects a duplicate local in the same or an enclosing scope. The variables are used only in their foreach headers, so nothing else needs updating. There is no behaviour to test beyond making sure the project compiles and the existing sync tests still pass unchanged.